The property getters for the SelleLin user ID, user access token, app ID and app token each copy the PlayerPrefs value into a temporary local and then return it. This adds clutter. Each getter should return the stored value directly, with behaviour left exactly as it is.

Right now each of the four getters in the TALNETRO namespace calls PlayerPrefs.GetString with its key and a string.Empty default, puts the result in a local such as userIDString or appToken, and then returns that local. The local serves no purpose. Nothing is logged, checked or changed between the read and the return, so it is just noise repeated four times.

I will have each getter return the GetString call directly. The keys, "SelleLinUserID", "SelleLinUserAccessToken", "SelleLinAppID" and "SelleLinAppToken", stay exactly as they are, and so does the string.Empty default. That means a missing key still gives an empty string. I am leaving the setters alone, and no callers need to change. A quick test should pin this down: set each value, read it back, and read each one again after deleting its key to confirm it returns an empty string.